The model records and helpers carry noise that makes them harder to read: region markers named "Edits", casts that add nothing, and interpolated strings with no placeholders. Please tidy these up so the code reads naturally, while equality, hashing and output behave exactly as they do now.

Today the ExternalId record wraps its hand-written members (ToString, GetHashCode, Equals, the copy constructor) in a region labelled Edits. Its typed Equals first checks reference equality, then calls base.Equals((Id?)other). The cast is redundant. An ExternalId? argument converts implicitly to Id?, which is a better match than object?, so the compiler already picks the Id? overload without it. Dropping the cast keeps the same call, and the reference-equality shortcut stays as it is. A null argument still goes to the Id? overload, because the variable's static type decides the overload, not its value.

OriginalAmount has the same cast pattern and the same region, so I clean both the same way. I also remove the object casts in PrintMembers, the empty interpolations in the log and error messages, and a literal 1 that duplicates DEFAULT_AMOUNT. I could keep the casts as explicit documentation of the intended overload, but the comment on OriginalAmount already explains it. A test should check that ExternalId instances with equal Type and TypeId are equal and share a hash code, and that comparing with null returns false.